Managed code can wrap an existing native billboard but cannot make one. Tools need to create a billboard from a material and a texture rectangle (u, v, width, height), and to duplicate an existing billboard, without going through native code directly.

Today the Billboard wrapper only takes a native resource pointer and exposes properties such as Name. The only way to get a managed billboard is from something native that already exists. That is how billboard entities hand theirs out, and their own comment warns that disposing the wrapper destroys the attached billboard. So the editor side has no path to a fresh billboard.

I'll add a constructor that takes the engine, a name, a Material and the four texture floats. It asks the resource manager from Module1.GetResourceManager to create the billboard, passing material.GetRawMaterial(). It then hands the result to the existing resource-pointer base constructor. This matches how other wrappers in this set are getting native-backed creation. Clone asks the resource manager to make a new native copy with the same name, material and rectangle, rather than re-wrapping resource_. Sharing one native object between wrappers would risk the same double-destroy problem. The engine argument looks unused here, since the resource manager comes from Module1; I keep it for API symmetry, though that is unclear. A null material would fault, and that probably needs a guard or a look. The ResourceManager_CreateBillboard and ResourceManager_CloneBillboard entries in NativeMethods must exist. Tests should check that a clone is a distinct native resource with an equal name and texture rectangle.